Starting the host with "race" drops straight into the race and skips the menu, which the real player never does. An unrecognised argument also yields no valid level. The host should start at the menu unless asked for the NGUI examples' "items" scene.

Today the host passes the index that Engine.Levels.FindIndex returns for args[0] to Engine.Load. Any level key is accepted, so "race" opens the race scene directly and bypasses whatever the menu sets up on the way in. A typo gives FindIndex's -1, which Engine.Load probably cannot handle. I want the race reached only by clicking through the menu, the way a player would. The one exception is the "items" examples scene, which has no path from the menu. So I load index 2 for "items" and 0 for anything else. I am not keeping the FindIndex lookup, because that would keep every level, "race" included, reachable by name. Index 2 is probably where "items" sits in Engine.Levels, and I still need to confirm that.

The header comment has to describe the new arguments. A test should check three cases. No argument opens the menu. "items" opens the examples scene. "race" or any unknown word falls back to the menu instead of failing. The race-side tuning elsewhere (slower, closer traffic, and the notifier counting only cars ahead) goes along with exercising the race from the menu.